After an admin saves the system configuration, pages that read their config through the per-page cache (GetSystemConfig2, keys like "SystemConfig-index") keep serving stale settings. They refresh only once that entry goes 30 minutes without a read, so a busy page may never pick up the change. Saving the config should make every page see the new values right away.

UpdateConfig currently clears only the "SystemConfig" and "ShopConfig" cache entries. The summary on GetSystemConfig2 says it keeps one entry per page name, such as "SystemConfig-index", each on a 30-minute sliding expiry, and that UpdateConfig does not remove these keys. A sliding expiry restarts on every read, so a page that is read often keeps its old entry indefinitely. The page names are not a fixed set I can list in UpdateConfig. Tracking them in a side registry would add state that can drift from the cache itself. So I plan to enumerate HttpContext.Current.Cache and remove every key that starts with "SystemConfig-" (ordinal comparison).

I need to watch two edge cases. The cache enumerator may hold non-string keys, so I cast with `as` and skip nulls. I also must not remove items while enumerating, so I first collect the matching keys into an ArrayList and remove them afterwards, which also needs the System.Collections using. The removal runs alongside the existing removals, which the comment says run even when the update returns -1. I also need to update the GetSystemConfig2 summary so it says UpdateConfig now drops these keys. A test should populate a couple of page entries plus an unrelated key, call UpdateConfig, and check that only the "SystemConfig-" entries are gone.